Building a solar thermal calculation object today forces every caller to spell out whether it was started externally and whether the UNI/TS 11300 2012 method applies, even when they only want the usual behaviour. Callers who give just the path, database name and folder should get working defaults.

The constructor of this class in the Solare namespace takes the .slrx path, the per-municipality database name and the folder. After those it requires _AvviatoDaEsterno and _UNI_TS_11300_2012 as mandatory Booleans, while UsaNuovidatiClima and firsttimecalcolo are already optional. That is inconsistent, and it means the simple case of a three-argument call does not compile. The photovoltaic counterpart has the same shape, so I am making its _AvviatoDaEsterno and UsaNuoviDatiClima optional too, defaulting to False.

The alternative is a separate three-argument overload. I prefer optional parameters, because they keep one entry point, the trailing parameters are already optional, and existing positional and named calls keep binding unchanged. Both new defaults are False. That means not started externally and not the 2012 standard, which looks like the ordinary in-application case. Callers that pass explicit values are unaffected. Those that rely on the defaults still need checking. A test should construct with three arguments and confirm that both flags end up False and that the later optional arguments still bind in the right order.